The test fixture starts the site through run.sh on port 8080 with a fresh temporary data folder. Beyond that it gives tests nothing to work with. There is no company, no admin account, no way to sign in, and no way to check what ended up in the databases. Each sign-up or sign-in test would have to rebuild all of that itself. The fixture also always starts its own site, so the suite cannot be pointed at a site that is already running.

What is wanted:
- Each run signs up one company through the mobile app's SignUp service, the same way the app does, and keeps the service's answer.
- Tests get a simple way to sign in through Default.aspx.
- Tests can query the company and master databases directly.
- Setting TEST_SITE_PORT, TEST_SITE_DATA and optionally TEST_SQL_PORT reuses a site already started by run.sh instead of launching a new one.

Today the fixture has a fixed port of 8080 and a data folder in the temp directory named after the process id. It launches bash run.sh with PORT and DATA set, waits until the port is listening, and gives up with the run.sh log if it never does. Dispose sends TERM to the process, waits, and kills it if it is still alive. That is the whole contract. The new sign-in tests need a real company with a known admin, the ability to sign in as that admin, and the ability to compare page behaviour against rows in Mst_user and the master user_info table.

I want the company created once per run, in the fixture, and the SignUp answer stored so the A2 test can assert "Account Successfully Created". Creating it per test would hit the "Corporate ID UserId Already Exist" path. The company login name and email include the process id, so repeated runs against a persistent SQL Server do not collide.

I call Android.asmx/SignUp over the HttpPost protocol with the parameter names the app sends, including "CompnayName". That spelling is odd, but it has to match the parameter name the service expects. I exercise the same entry point the app uses instead of inserting rows directly, because that path is what is under test. The answer is an XML string array. I pull out each string element, including empty self-closed ones, and HTML-decode them. A regex is enough for that shape. The client probably needs a plain form-post method for the asmx call, which still needs a look.

Signing in goes through Default.aspx. I first do a GET so the client has view state, then post btnLogin with txtloginname, txtusername and txtpassword, using the client's name lookup because master pages prefix control names. The client is returned positioned on whatever page the sign-in led to, so tests can assert on Welcome.aspx, Default.aspx or AccountExpire.aspx. Company and user default to the run's admin but can be overridden for the expired-company and extra-user cases.

For database access I build a connection string to 127.0.0.1 on TEST_SQL_PORT, or 1433 by default, as sa. Encrypt is off and pooling is disabled. I probably want pooling off so no connection lingers on a company database after the test. The default catalog is the company name, because SignUp stores the login name as Sqlcon, and the A2 test pins that down. SqlOn takes another catalog so tests can read the master "selmeliowebuser" database. Parameters are positional (@p0, @p1 and so on), null becomes DBNull, and the first result set comes back as a DataTable.

The attach mode changes the constructor and Dispose. When TEST_SITE_PORT is set, I skip run.sh entirely, still sign up the company, and return early. That leaves the process field null, so Dispose must return before touching it; otherwise it would throw on a site it never started. TEST_SITE_DATA matters in that mode: the mailbox path is the "mail" folder under Data, and it only matches run.sh's folder if the caller passes the same data path. Otherwise mail checks would look in a temp folder nothing writes to. The tests should pin down several things:
- Sign-up succeeds once and a second sign-up of the same company is refused.
- The stored admin password and the user_info values (Sqlcon, one free month, 50 users) are as expected.
- A wrong password stays on Default.aspx with the error message.
- The right password reaches Welcome.aspx, and signing out sends Changepwd.aspx back to Default.aspx.